The map tests check that the map renders, that a quest node opens its quest, that a finished quest turns in and that an out-of-energy player is stopped. Three map behaviours have no coverage. A low-level player who clicks the boss node should see a level-lock message and no battle button. A quest that is ready to hand in should label its button "TURN IN!". A shop node should open the shop. These paths are easy to break without anyone noticing, so the existing map tests should also check them.

Right now `TheMapShowsTheStoriesNodesHeroAndFirstVisitTipWithAQuestInProgressOnItsNode` plays a player with `Quests(1)` to the map and checks only the first screen: the story and node hierarchy, the "Greenwood Vale" banner and the first-visit tip. `ANodeOpensItsQuestWhose...` runs three scripts. The turn-in run already takes a screen after opening the node, but only the screen after the battle click is kept, and only `PanelReward` and the missing `Gameboard_wrapper` are checked there. The tired run keeps one screen showing `PanelEnergy`. So the boss lock, the turn-in label and shop nodes are never tested.

I'd rather extend these tests than write new ones. Each `GameRun.Play` starts a full run to the map, which is probably the costly part, and the states I need are already built here. The `Quests(1)` player in the map test is early in the story, so clicking `scene/Map_wrapper/1Story/Boss_5` should hit the level gate. After 30 frames I take a second screen. It should show the `LabelObjectiveTitle` text "You must be level 4 to unlock this battle. Complete more quests to level up!" with a `Locked` child whose `LabelLocked` reads "Quest #5 is locked.". It should also contain no `ButtonBattle`. Checking for the missing button matters as much as the text, because a lock message shown next to a working battle button would still be a bug. I'll check the text and its place in the tree together, since the lock label should sit under the objective panel.

The turn-in script already takes a screen after `Node(1)`, so I'll keep every screen instead of indexing one. Then I check that screen 1 has `ButtonBattle` with label "TURN IN!", and that screen 2 has the reward panel and no game board. This ties the label to the behaviour of skipping the battle.

The shop check goes on the tired run. That player has `Lives` 0, and the energy panel sits over the map. Clicking a node while it is open probably would not reach the map, so the script first clicks `UIRoot/PanelEnergy/Anchor/ButtonClose` and waits 5 frames. Then it clicks `scene/Map_wrapper/1Story/Shop_1` and takes a screen 30 frames later. Opening a shop should not need energy, so this also shows a tired player can still shop. The check is that `PanelShop` appears directly under `UIRoot`. I'll match the indentation so it cannot hit a nested panel of the same name.

Screen indexing needs care. `Screens` splits on the main-camera header and skips what comes before the first screen, so the indices follow the `screen` commands in order. Both test names get longer to say what they now cover. Together the tests should fix that a low-level player sees the lock and no button on the boss, that the turn-in label appears, that the energy panel can be closed, and that a shop node opens the shop.